Two problems in the Venice data access. First, the year payments summary drops the final group of rows. Amounts are summed per consecutive run sharing account and document number, but the last run is never stored, so the last account's totals go missing. Second, financial book (FBK) listings come back without the book's prefix, unlike other book types. Callers need both the complete payment totals and the prefix for FBK books.

The year payments loop keeps running totals, amountDocC and amountDosC, keyed by CstSupNum and docnum. It adds an entry to _yearPayments only when a row with a different key arrives, then restarts the sums. Once the reader is exhausted, nothing writes the run that is still open, so the last group is always lost. The obvious fix is to add that run after the loop, before _connection.Close(). I guard it on CstSupNum being non-empty, because the variable is set from the first row. That means an empty result set produces no spurious zero entry. This matches how the key is initialised, so I don't need a separate row counter. I'll also extend the comment so it says the last run is stored after the loop. A test should cover three cases: a single-run input gives exactly one entry with the correct sums, several runs give one entry per run with the last one included, and no rows gives an empty list.

For the book listings, the FBK branches of both queries select no Prefix column. I'll add SubPrefix aliased as Prefix to each FBK SELECT. The readers that consume these queries probably map a Prefix field already for the other book sources. I still need to check whether they read it unconditionally, and whether SubPrefix can be null in FBK, because that would need handling when mapping.